The configured-set details form no longer matches the current schema definitions. It still refers to the old names for the set's configuration type and for the directory line number column, while the shared number picker and the other set classes have moved to the new names. As a result, the form may not compile, or may quietly compare against the wrong key. The form needs to skip connectivity loading and site-change validation for the right kind of set again, and to lock the number cell after account, equipment or customer code edits.

Right now the form decides two things by comparing `confSet.ConfigurationType` with `ConfigurationType.GenericSet`. One is whether to call `LoadConnectivity`. The other, in `confSetSiteChangedCompleted`, is whether to validate the switch against the site. In `amcDetails_GridBeforeCellActivate` it locks the switch, site and number cells by matching the column key with `SetMain.Fields.SwitchGUID`, `SetMain.Fields.SiteGUID` and `DirectoryLine.Fields.Number`. Several schema enums have been renamed. The number-picker control now recognises its column by `DirectoryLine.Fields.NumberPlanListingGUID`, and other classes use members such as `MultiLineHuntPrimary`, `Alt_Number` and `PendingScripts`. If this form keeps the old names, it either fails to build or points at a column key the grid probably no longer has, and then the number cell would never be cancelled.

The fix is to change the references, not the behaviour. Both configuration-type checks should compare against `ConfigurationType.ConfiguredSet`, because that is the member these checks should now use. The number-cell check should match on `NumberPlanListingGUID`, the same key the number picker attaches to. I am not adding an alias or a string literal. Keeping the typed enum members means a later rename fails at build time instead of at run time. The comment "Generic sets have no connectivity section" sits next to a check that will no longer name GenericSet, so it still needs a look to confirm it describes the type being excluded.

A test should confirm three things. For a set whose type is `ConfiguredSet`, neither `LoadConnectivity` nor the site-change validation runs. Other set types still get both. After an account edit, activating the cell keyed `NumberPlanListingGUID` is cancelled until the record is saved, and it opens only one notification.